In the group-totals aggregation, the local that holds the matched or newly created group entry is called `row2`. It sits right next to `row` and `satisRow`, so the name says nothing about what the variable is and is easy to confuse with its neighbours. Rename it to something descriptive so the accumulation logic reads clearly. Behaviour must not change.

The loop over the receipt rows works like this for each `satisRow`. It looks in `GrupRows` for an entry whose `GRUPTIPID` and `ALTGRUPTIPID` match. If there is none, it creates a `GrupRow` with `MIKTAR` and `TUTAR` scaled by `carpan` and `URUNSAYISI` set to 0, and adds it. If there is one, it adds the scaled amounts to it. The variable holding that entry is `row2`. Because the outer variable is `row`, the name suggests a second input row rather than a group total, and that is misleading when you check which object gets incremented. I'll call it `grupRow` so it matches its type and the collection it comes from.

This is a pure rename. The lookup predicate, the initial values, the `carpan` multiplication and the add-or-update branches all stay as they are. I'll keep the Where/FirstOrDefault form rather than tidying it up, so the change stays clearly mechanical. The payment loop elsewhere has the same problem with `model2` for an `OdemeTipi`, so I'll rename that to `odemeTipi` in the same pass for consistency. I also need to check that `grupRow` doesn't shadow any other name in the enclosing scope. Any existing test of the group aggregation should pass unchanged: it should confirm that repeated group/subgroup pairs accumulate into a single entry and that `URUNSAYISI` stays 0.